In the document detail screen, the check for whether a document's totals are gross (brutto) compares the selected document type to a bare literal 2. Readers cannot tell which document type that means. The code should name the type it means, and a redundant cast should go, with no change in behaviour.

Right now the summary code sets brutto by testing whether CRenvaren.GetSelectedIndex on the dok_Typ item equals 2. The literal hides which document type gets gross pricing. The DOKUMENT enumeration already has the SP member, so I compare against (int)DOKUMENT.SP instead. That keeps the check tied to the enum if its order ever changes. The cast is needed because GetSelectedIndex probably returns an int. I need to confirm that DOKUMENT.SP really has the value 2 so behaviour stays identical. I'd rather compare against the enum than add a local constant, because the enum is the existing source of document-type values.

Separately, the call to CForms.ShowTowaryAdd casts r["twr_Id"].ToString() to string. ToString already returns a string, so I drop the cast. This is part of a wider tidy-up that also renames unclear locals in other forms. A test should check that SP documents still show gross totals and that other types still use net.